The MINDBOX button currently works only on a regular order and is not offered on delivery orders, so staff cannot link a delivery's customer to Mindbox. It should appear there too and use the phone already on the delivery without asking for one. Separately, a LoyaltyExchange Checkin for a phone Mindbox doesn't know should return an empty error message rather than an error.

The existing test checks that pressing MINDBOX on a normal order ends up trying to open the WPF UserWindow, which fails with FileNotFoundException in the test host, and that mindboxId and the client name get stored. Delivery orders don't appear to get the button, or the press path assumes the phone must come from a dialog. I want the button registered for deliveries, probably captioned "delivery: MINDBOX", with the phone taken from the delivery. I'll reuse the same customer lookup instead of writing a second path. The test creates a delivery with "+" plus the phone, so the leading plus has to be normalised before lookup. It should then confirm the button is listed and that the delivery's data holds mindboxId "1". The press still throws FileNotFoundException, which I read as coming from a later window and not a phone prompt. I'll check that against the handler.

For LoyaltyExchange Checkin, an identifier with no Mindbox customer behind it probably throws or fills error_message today. I'll treat an unknown customer as a normal outcome and return an empty error_message. The test should use a phone that is clearly unregistered and assert that error_message is an empty string, not null.